Across the test suite, entering a card or trivia code is written out as two raw host commands: type the code into AlbumsManager.codeInput, then click AlbumsManager.OnEnterCard. The album tests wrap this in a private helper, while the trivia and other tests repeat the two lines every time. Filling several fields of a script has the same problem, with a private helper in the account tests and a hand-rolled loop elsewhere. I want each of these player actions to live in one shared place that every test class uses, so the steps are defined once and read the same everywhere.

In this album test class, a private static helper, Enter(Host host, string code), expands to Run(host, "type AlbumsManager.codeInput " + code, "click AlbumsManager.OnEnterCard"). Every album test uses it: to fill an album with SG1001, SG2001 and SG2002, to try a duplicate code and an unknown code (NOPE99), to enter a company card (ACE301) and the JOKER1 code, and to check the card-text URL with SG1001 and SG1002. Other test classes cannot reach this helper. The trivia tests write the type-then-click pair inline several times, and another test's setup does the same with SG1001.

The real problem is duplication. "Enter a code" is one player action, but it is spelled out as two commands in many places, so any change to how a code gets entered, such as a renamed field or handler, means editing every copy. The same is true of typing into several fields of one script. AccountTests has a private Type helper that walks field/text pairs, and the registration setup in the trivia tests loops over "field value" strings by hand.

The shared extension class already holds Message(this Host) and Logged, so it is the natural home. I'll add Enter(this Host host, string code) and Type(this Host host, string script, params string[] fieldsAndTexts) there as extension methods. Calls then read host.Enter("SG1001") and match the host.Run and host.Message calls around them. I thought about keeping the private Enter here and moving only the trivia tests onto something shared. That would still leave two definitions, so I'm deleting the private one. The local Run helper stays, because the tests still use it to run chains of clicks such as MainPanelScript.OnClose followed by OpenMyAlbums.

Behaviour has to stay exactly the same. The shared Enter issues the type command and then the click command as two host.Run calls, the same order as the old single Run call with two lines. I still need to check that the local Run helper runs its lines one after another, with nothing extra between them, so that splitting the call changes nothing. Codes are added straight onto the command string with no quoting, just as before. Every code used here is a single token, so that is fine. Type steps through its arguments in pairs and reads fieldsAndTexts[i + 1], so an odd-length argument list would throw. That matches the old AccountTests helper, and every caller passes pairs. Empty texts, as in the UserDataScript reset, still produce "type UserDataScript.firstName " with a trailing space, the same as before.

Outside this file, the AccountTests calls to Type become host.Type(...) and their private helper goes away. The trivia tests switch to host.Enter and host.Type for both the registration setup and the repeated code entries. The other test setup that types SG1001 and clicks also switches to host.Enter.

No new assertion is needed. The existing tests are the check: the album-closing flags for series and company, the "הקוד כבר הוזן" and "הקוד אינו קיים" messages, the new-card panel and joker row, the trivia timeout and prize flows, and the profile field values. They should all pass unchanged on top of the shared helpers. If any of them fails, the helpers have changed the order of commands or what gets typed.